The menu tests never delete anything, so two delete paths can break without any test failing. In Dysponowanie dokumentów, F7 on a document's lines, answered Tak, should delete the document, its lines and its cards' dispositions, then return to the header for the next document. In Dyspon.przesunięć min.magaz., F3 on a line of the list, answered Tak, should delete that line from both the MM+ and MM- documents. The list should then come back at once, renumbered and still taking keys. I want both paths covered, including the exact confirmation texts.

The Document helper drives Dysponowanie dokumentów for a series of documents. For each one it types the symbol and text and presses OK. It then enters each line's item and quantity, presses Anuluj on the next line and records what the lines' window shows. After that it always sends the KeyEsc event to the lines' window. Once the lines are gone, its header branch moves on to the next document, or leaves the job with Esc after the last one. Because Esc is the only way out of the lines, no test can reach the F7 deletion.

Writing a second copy of this loop would repeat every step up to the lines, which are exactly the same. Instead I give Document an optional Keys parameter, leave, defaulting to Keys.None. When it is None, the helper sends KeyEsc as it does now, so every existing caller keeps its behaviour. Any other value is pressed with Key(lines, leave), because F7 is a real keystroke rather than the Esc event. The doc comment needs to mention the new option. After F7 and Tak, the lines' window should close and the header should wait again. With a single document, the unchanged header branch then leaves with Esc. I expect the confirmation to be recorded in seen as the other messages are, but I still need to check how the helper answers it.

The new document test works on plant 7, store 1. It creates an RW with A-1 5 and A-2 2. The lines' window should show "RW A-1 5,000 A-2 2,000", and seen should hold only "Usunąć dowód?". After the deletion, dokoper and tran must have no rows for SyZak 7, and fenrarix must show A-1 and A-2 with both IxvaRaP and IxvaRaR at zero. I read these rows first, then delete from fenrarix, dokoper, tran, sdokm and stosy for plant 7, and only then assert. That way a failing assertion does not leave rows behind for later tests.

The transfer test follows the existing MM test. It uses stores 1 and 2 and adds the lines M-1 4 at 4 and M-2 2 at 3, with Anuluj on the third line. The first Wydajacy_poz_ list that appears is recorded, expected as "1 2", and gets F3 with the cursor on its first line. The tricky part is the list that comes back after Tak. I keep the instance that received F3 in deletedOn and press Koniec on a different instance. If the first list is closed from outside, the window would probably open its lines anew and spoil the check. As a fallback, Koniec is also allowed on the original instance once leaveAt, 40 seconds in, has passed, inside the job's 60-second limit. When the second list has been recorded, Anuluj closes the window.

This test must show that the list returns with only the remaining line, renumbered, so shown ends as "1 2" and then "1". It must also show that the list still accepts Koniec, and that the only message is "Usunąć POZYCJĘ ?". In tran for SyZak 8, the expected rows are "MM+,1,M-2,2" and "MM-,1,M-2,2". So the deletion hits both documents, and the surviving line is renumbered to 1 on each. Click must also return false.

No production code changes here. If either flow fails, for example the header never waits again after F7, or the list after F3 ignores Koniec, these tests are meant to expose it rather than work around it.